Several small bugs affect purchase line items. Setting GoodID to an ID that does not resolve throws, and it can leave the database session open. Switching goods keeps the previous good's packing when the new good has no matching default. Entering a line total when neither secondary units nor packing is enabled does not update the unit price. When the pure amount changes, the unit price is derived from the wrong value.

In the GoodID setter I open a DBSession, fetch the good, cast it to CGood and call OnGetX. After that I close the session. If Get returns null, the cast-and-call throws and Close is never reached. I'll use the null-conditional call and wrap the work in try/finally so the session always closes, even on other exceptions.

When Good is assigned and packing is in use, the loop only sets Packing when an ID matches DefaultUnitOrPackingID. With no match, the old good's packing survives, so I reset Packing to null first.

In the amount-setter switch, the unit price is recomputed only inside the secondary-unit or packing branches. With both options off, UnitAmount is never updated. I'll add the plain case, value / (InputQty - ItemDiscount). A zero denominator is a real edge case there, and I still need to check how the existing branches guard against it. The surrounding branch structure probably should be reviewed too.

In the pure-amount setter, the final recompute reads the PureAmount property instead of the local pureAmount. At that point it may not reflect the new value yet, so I'll use the local.

Tests should cover:
- an unknown GoodID, which should not throw, with the session closed
- a good switch that resets Packing
- a total entered with both features off, giving the expected UnitAmount
- a pure amount change with a non-zero quantity, which should update UnitAmount